In LastOtmetka, the timer that counts how long a racer has been stuck is named r_t1. That name says nothing about its purpose, so the respawn logic is hard to read. It should get a descriptive name. Stuck detection and respawn must behave exactly as they do now.

LastOtmetka adds Time.fixedDeltaTime to r_t1 on every physics step while calcVel.magnitude is below 2 and dzhc.carSitting is not null. Otherwise it sets r_t1 back to zero. Once r_t1 exceeds respawn_intr, which starts at 2, it calls Respawn and clears r_t1. The comment above already says "stuck", but the field name hides that meaning. I'm renaming it to stuck_time, which reads naturally next to respawn_intr and matches the comment. I'm keeping the snake_case style the neighbouring fields use rather than switching to camelCase. The same cleanup is being done in other files: rdHelperl, pointUgod, even and t are getting clearer names there.

This is a pure rename of a private field. The declaration and the increment, reset and threshold uses inside the stuck check all change together. Because the field is private, nothing outside the class should refer to it, though a quick search for r_t1 is still worth doing. Behaviour does not change: same threshold, same strict greater-than comparison, same reset after respawn. A test would pin down that a seated racer moving below 2 units/s respawns only after more than respawn_intr seconds. It would also check that any faster frame resets the timer.